If a second task line starts printing while the first is still typing out, the first line stops short or its typing spills onto the new line. Each task line should type out fully on its own line, however they overlap, so players see every objective in full.

The GorevYazdir coroutine reads the m_textMeshPro field on every step, and its doc comment already warns that the field has to keep pointing at the same line until typing ends. It also shares the yeniGorevYazdirildiMi field, which each new call resets to false. So when something like Gorev2Yazdir starts a second line mid-typing, it probably points the field at another entry of gorevTextPro. The first coroutine then keeps advancing on the wrong text object, or is cut short by the shared flag, and its line is left partly revealed.

I could stop the earlier coroutine before starting the new one, but that would leave the first line incomplete, which is the actual complaint. Instead, each run captures its own copy of the target text and its own flag at the start, so runs no longer touch each other. That lets me drop the yeniGorevYazdirildiMi field. I still need to check that nothing else reads or writes it, and I need to rewrite the doc comment. A test should load level1 and start a long second line while the first is still typing. After both finish, the first line should show all 14 of its characters and the second all 100.